Loading a scene in the console harness currently also runs its first frame right away. Scene loads should not advance time by themselves. Tests should decide when the first frame happens, so that what a scene does before any tap can be checked in a deliberate order.

Right now Program has a private Load helper that calls Engine.Load(index) and then Engine.Frame(frame). Both the startup path in Main and the "scene N" command go through it. That means every scene switch silently advances one frame. A test that switches scenes therefore sees start-of-scene effects already applied, with no say over when time moves. I want loading to mean only loading. So I will drop the helper and call Engine.Load directly in both places. The SceneBuilder hook still prints the old scene's changes and takes the new baseline, and Report still runs after the initial load.

The tests that relied on the implicit frame have to change. In Play, where scene "2" is run, and in MenuTests, after scene "0", I will add an explicit Wait(0.04f) before reading Scenes.Controller. I'm choosing this over keeping a frame inside Load because the caller can then choose the step size, which the helper hard-coded as frame. Any other caller of Program.Run("scene", …) probably needs the same check. A test should confirm that the menu's banner removals still show up once that first wait has run.